Since model change notifications began arriving on the next idle instead of immediately, adding a registry key or value no longer selects the new entry. The tree and list have not yet learned of it when selection is attempted. After adding a key or value, the new entry should again be selected and ready to edit, as users expect.

Today uxAddKeyItem_Click and uxAddValueItem_Click run the AddSubEntityCommand and call SelectEntityInTreeView(entity, true) straight away. Entity Touch now marks the project as changed immediately but raises HasChanged through the project's CommandController.AsyncScheduler on idle. So at the point of the direct call, the tree and list have probably not yet added a node for the new entity, and selecting it fails or does nothing. The fix is to stop selecting right away and instead queue the selection on that same scheduler, after the HasChanged handlers that build the node.

I wrap SelectEntityInTreeView in an EntitySelectAndEditHandler delegate and queue it with the entity and true. Queued items probably run in order, which would put the selection after the refresh. Refreshing the view by hand inside the click handler would be the other route, but it duplicates the model's job. The test should raise Application.Idle after clicking uxAddKeyTS and then assert that the new "New Key" is the tree's SelectedTreeElement.